Deleting an archiving task with QM_DELETE_SCHEDULE_RECORD leaves that task's row in ArchivingScheduleTask behind. Deleting a task should also remove its link to the archiving schedule. Otherwise the schedule keeps pointing at a task that no longer exists, and stale links pile up in the table.

In the delete path of DllDBMan, when archivingTask is not null, the code deletes rows from [ArchivingScheduleTask] WHERE [ScheduleUID] = p.m_nUID. But p here is the task record being deleted, so m_nUID is the task's UID and not the schedule's. The filter is on the wrong column. It matches nothing, or worse, it matches an unrelated schedule whose UID happens to equal the task UID. The fix is to filter on [TaskUID] instead. That removes exactly the link rows for this task and leaves the schedule and any other task links alone. I'll keep the cleanup inside the existing archivingTask branch, so it still runs only for archiving tasks.

The test should pin this down by extending the existing archiving schedule test. After the schedule update, which leaves one task linked, it deletes that task with QM_DELETE_SCHEDULE_RECORD, expects a return of 0, and then checks that SELECT COUNT(*) FROM ArchivingScheduleTask is 0L.